The follow-up notes check list can only be fetched for one work result. Calling get-check-list with just a DeviceId and no WorkResultIdentity does not return that device's notes, so there is no way to see all follow-up notes for a device across work results. The endpoint should accept a device filter alone and return the grouped notes for that device.

The repository method FindListbyIdAsync takes a non-nullable Guid workResultIdentity and passes it to FilterAsync along with the optional work, device and item filters. FilterAsync and GetCountAsync already take a nullable identity. So the check-list query probably always narrows by one work result, and a request with only DeviceId either fails to bind or matches on an empty identity and returns nothing. I'm making workResultIdentity nullable on the interface and in the EF Core repository so FilterAsync can skip that condition when it isn't supplied, which matches how the count path already works. The app service behind get-check-list probably needs its input identity made nullable as well, and any check that rejects a missing identity needs a look. A missing identity should widen the query, not fall back to an empty Guid.

For the test, I'm extending the notes test to create the note with a fresh deviceId next to the existing workResultIdentity. It then calls get-check-list with only DeviceId and asserts that the first note in the first group is the one just created. Because the device Guid is new, no other note can land in that group. The existing query by WorkResultIdentity must still return the same single grouped note, and deleting the note must still leave the identity query empty.